When a menu request comes back with an unhandled result type, the page ends menu, move and select mode together. Select mode is finished with its flag set, but menu mode is cancelled the plain way. All three modes should end the same full way.

In the long-press path, the method sends ScrollViewEvent.RequestMenu through ScrollViewEventHandler before any checks. It names the type argument ScrollViewEventArgs explicitly, but the compiler can infer it from the argument, so I drop it as a small cleanup. Later, the fallback branch for "any other returned type" calls CancelMenuMode() with no argument, then CancelMoveMode(), then FinishSelectMode(true). Menu mode is an odd one out, because, like move mode, it is not ended with true even though the comment says all three end together.

The smallest fix is to call CancelMenuMode(true) in that branch. I'd rather not change CancelMenuMode's default, because other callers probably rely on it. I still need to check what the parameter does inside CancelMenuMode, and whether any other branch should also pass it. A test should drive a menu result of an unexpected type and assert that menu, move and select mode are all cleared together, with menu mode going through the true path.